The serial-port wrapper carries dead code that produces compiler warnings and wastes resources. The parameter-setting catch block keeps an exception variable that is never used. The port-existence check creates and disposes a serial port object purely to read the static port list. The read path copies its count through a pointless extra variable. Clean this up without changing behaviour.

Three spots need attention. When setting parameters fails, the catch block stores ex.ToString() into a local that nothing reads, then shows a translated "参数设置错误" message. That only raises an unused-variable warning, so I'll catch Exception without binding it and keep the MessageBox. In the port-existence check, a SerialPort instance is constructed and then disposed, yet SerialPort.GetPortNames() is static and never touches it. The instance is pure overhead, so it goes, and pPortNames gets declared and assigned in one statement. The one-minute cache via _lastCheckTime and _bHave stays exactly as it is.

In the read method, nUsecount just mirrors rcoun, so I'll return rcoun directly. The Math.Min bound on maxlen and BytesToRead stays, as does the catch. None of this should change observable behaviour. A quick check should confirm three things: a bad parameter still shows the message, the existence check still matches port.PortName and respects the cache, and reads still return min(maxlen, BytesToRead).